Several of the scripting calls for 3D objects report failure even when they work. Setting a location, rotation or scale component, or setting a material's texture, changes the object but still returns false, so scripts that check the result think the call failed. One call that looks up a child by name shows an "out of range" message for a bad id and then carries on anyway, which ends in an exception instead of a clean false. SetCollision and GetCollision accept a child name but ignore it and always use the parent object. Each call should return true on success and false on failure, and the collision calls should act on the named child.

The setters for the X, Y and Z components of location, rotation and scale all follow one pattern. They look up the object, check that it is not null, and assign the value. There is no return inside that branch, so control always reaches the final `return false`. The texture setter near the top has the same fault: it builds a new `TextureMesh` for the material inside nested checks and then falls through to `return false`. In each case the fix is a `return true` right after the assignment. The trailing false stays as the result for a missing object.

The child-lookup function around the id range check is a different fault. It shows "Object org id out of range. org=" and then still indexes `sys.Object[id]` to pass to `GetChildHatch`. With a bad id, that indexing throws after the user has dismissed the message. Returning false right after the message keeps the message and turns the crash into an ordinary failure result.

`SetCollision` and `GetCollision` take `childName` but read only `sys.Object[id]`. Other calls in this class resolve children through `GetChildHatch`, so I do the same here. When `childName` is null or empty, the call uses the top-level object, so existing scripts that pass an empty name behave as before. Otherwise it uses the child returned by `GetChildHatch`. If no child has that name, `obj` is null and the existing null check handles it. For `GetCollision` that probably means the fallback false, but I should confirm that tail. I would rather not add a separate flag or overload, because the signature already promises child support. I still need to check how `GetChildHatch` behaves when the parent slot is null, since removed objects leave null behind in `Object`.

Tests should pin down the following cases:
- Each position, rotation and scale setter, and the texture setter, returns true for a valid id and false for a missing object.
- The child lookup returns false for an out-of-range id without throwing.
- `SetCollision` with a child name changes that child's `Collision` and leaves the parent's unchanged.
- `GetCollision` reads the child's value.
- An unknown child name gives false from both collision calls.